The UpdateCustomer handler on the PName_codes page stores the product code and name in variables called custcode and custname. The names look copied from a customer page and mislead anyone reading the code. The variables should be named for what they hold, with no change in behaviour.

UpdateCustomer reads the PCode label and the PName textbox from the edited row, binds them to the @PCode and @PName parameters, runs the update-then-select, and rebinds GridView1. The logic is fine. The only problem is that the locals are named custcode and custname, which suggests customer data on a page that deals with PName_codes. I'm renaming them to code and name. I'm leaving the handler name UpdateCustomer alone, because the markup probably wires it up as OnRowUpdating and renaming it would mean touching the .aspx as well. The same kind of tidy-up is happening in the expense pages, where locals like toDate1 and lnkRemove get clearer names.

Nothing else changes. The control IDs, SQL text, parameter types and EditIndex reset all stay the same. The new names don't clash with anything in the method scope, and since these are locals no other code refers to them. A test only needs to show that editing a row still saves the new PName for that PCode and that the grid rebinds with the refreshed data.